The process editor's viewport refresh can be triggered before the diagram surface has applied its template, when it has no scroll viewer yet, so the refresh runs against a missing viewer. It should only be offered once the surface is ready. The view must also keep building against the reworked diagram element converter and selection types so that paste still selects the pasted elements.

Today DiagramSurface_RefreshViewport is wired up with nothing telling the surface when it may run, yet it depends on DiagramSurface.ScrollViewer, which exists only after the template is applied. I'll add a can-execute predicate that returns true only when ScrollViewer is non-null. Checking for null inside the refresh method would silently drop the request. A predicate lets the surface, or whatever calls it, know the refresh is unavailable and probably retry later. I still need to find where the refresh delegate is registered and pass the predicate there too. A test should pin down that the predicate is false before the template is applied and true afterwards.

Other files rename the converter used when the surface hands its selection to the view model, so the constructed type becomes DiagramElementConverter. The lazy-sequence behaviour stays the same. In the paste handler, pastedObjects is probably typed over ISelectableElement, while nodeElement.Node and connectionElement.Connection may no longer convert to it implicitly. So I'll cast them explicitly with as ISelectableElement. If either is not selectable, the cast yields null and Contains simply returns false, so the element stays unselected. I should confirm that is acceptable. A paste test should check that the pasted nodes and connections end up selected.